The test that checks a freshly created database only confirms that the fixed-choice tables exist and that the person-type template row is flagged. It does not check the seed data the application windows rely on when they open against an empty database. A new article should get a 19% VAT rate and the unit "Stück". Currency 1 should be the euro. There should be one letter template and one e-mail template. Each of the two cash-book templates should carry one detail row, which new lines start from. A future migration could drop or change any of these rows without any test failing. The test should cover them.

The test currently covers only the shape of a new database. It compares the row count of TPersonTyp_FixedChoice with the length of its ID enum and checks that the row with PersonTyp_FixedChoiceID 2 has IsTemplate set. Nothing checks the content the windows actually read. When the article window creates a new TArtikel, it probably copies the row whose ArtikelTyp_FixedChoiceID is Artikel_Template. The correspondence and cash-book windows probably work the same way from their template rows. If a migration script left one of those rows out, a user would only find out from a broken window.

I want to extend this same test rather than write a separate one. It already has the DataConnection and the Scalar helper, and it runs on the database as the migrations leave it. I follow the article template's foreign keys into TArtikelMWSt_FixedChoice and TArtikelEinheit_FixedChoice instead of asserting on raw IDs. What matters is what the window shows, the rate 0.19 and the unit "Stück", not which number the lookup rows happen to have. The VAT value is a double, so I compare it with a precision of 3 digits to avoid rounding noise. For the currency I read the Symbol of Waehrung_FixedChoiceID 1 and expect "€". I take migration 006 as the one that sets this as the standard, and the comment should say so.

For the templates I use the enum members rather than literal IDs. For Brief_Template and EMail_Template the count in TKorrespondenz must be exactly 1: more than one would make the choice of template ambiguous, and none would break the window. For the Normal_Template and Zusatz_Template cash books I count the join of TKassenBuch to TKassenBuchDetail on KassenBuchID. That fails if the book row is missing, if its detail row is missing, or if it has extra detail rows. Each template needs exactly one detail line for new entries to copy.

No production code changes here. The queries pass the parameters as int, like the existing IsTemplate check does. One thing I still need to confirm is that Scalar returns the Bezeichnung and Symbol values as strings, so that the string comparisons work without a conversion.